In the asset lab, each concept card keeps a generation task id, and saving a slot writes that id as the chosen concept. What we actually want to keep for a concept is the address of its result image, so the chosen concept can be found again from the saved slot data without going back through the task. The saved entry should record the selected concept's result URL, or null when nothing is selected. Cards with no finished result must still refuse selection, and switching slots must still clear everything.

Right now a concept holds `TaskId` and `Png`. `GenerateConcept` takes a `make` delegate that returns a tuple of `Id` and `Bytes`. It stores the id on the card, and the id has three other uses. It gates selection in the toggle handler: a card with a null id is un-pressed and ignored. It is cleared when a new slot is loaded. And it is written into the slot JSON as `concept_task` for the selected card. The id by itself does not let anyone reach the image later. The result's URL does, so that is what the card should carry.

I'll rename the field to `Url` rather than add a second field next to `TaskId`. Nothing in this class uses the id for anything except presence checks and persistence, so keeping both would leave a dead value. The delegate's tuple element becomes `Url`. Tuple element names are not enforced when a lambda's result converts, so I still need to check that every caller passing `make` hands back the URL in the first slot and not a task id. Otherwise it would compile and quietly save the wrong thing. I'm keeping the JSON key `concept_task` as it is, so existing readers of the slot file keep working. Its value changes meaning, though, and anything that reads it probably needs a look.

The edge cases stay the same as before. A failed generation returns before the URL is set, so the card stays unselectable. Loading a new slot nulls `Url` and `Png` on every card. A save with `_selected` below zero writes null. A test should generate a concept with a stubbed `make` returning a known URL, select it, save, and assert that `concept_task` equals that URL. It should also check that an unselected save writes null and that clicking a card with no result leaves it un-pressed.